Three related things go wrong today. Changing your nickname through the account API accepts a nickname that another member already uses, when it should be refused with a clear error. The mail log can record the wrong sender address: a mail can be logged with the address of whoever sent an earlier mail rather than the client whose request sent it. And the admin screens share one database context for the whole app, so a single failed save, such as a board group save, can break the saves that come after it. Nicknames need to be unique, and the log needs to be trustworthy.

The nickname endpoint on AccountController looks up the user, sets user.Name and writes a NameChangeLog entry, but it never checks whether the name is taken. I'll inject IMemberRepository and return BadRequest when IsExistNickname finds the name. I skip that check when the member keeps their own name, so resubmitting the current name doesn't fail. The mail problem comes from Globals.SenderIP being a settable static. Messager.SendMessageAsync sets it before sending, so any mail path that doesn't go through Messager, probably registration, logs whatever value the last sender left behind. I'd rather derive it from the current HttpContext through Networks.GetRealIpAddress than add more places that set it.

Program.database has the same flaw. It is one context built at startup and shared by every request, so a failed SaveChanges leaves tracked entities that break the next save. Resolving the request-scoped DefaultDbContext from RequestServices fixes that, and AdminSiteTests should cover a failed group save followed by a good one. In ApiAccountTests I'll extend the nickname test so a second member's request for the same name gets BadRequest. It also checks that the first member can still reach login-log afterwards, which probably shows the failed request left nothing broken. Another test has the admin send a test mail under one X-Forwarded-For address, then registers an anonymous client under a different one. The EmailLog row for that registration must hold the second address.